Two errors break play in the deneme scene. Tapping an enemy before any floor is selected throws an exception, when it should simply lock nothing. Also, when the backup turret starts before any enemy floors exist, it never fires once floors show up. It should turn to the first floor that arrives and start shooting, and neither case should log an exception.

In Game_Maneger.Dusmana_Don, the tag check passes for an enemy and the method goes on to read son_secilen_kule.gameObject.name. son_secilen_kule is null until a floor is tapped, so that read throws. I'll make the name null when nothing is selected, so none of the floor-name comparisons match and nothing gets locked. In BenSilah1_yedek, the firing loop only starts at startup if HedefSec finds a target. Later, when SecilenKule is still null but hedefvarmi is true, the code only calls HedefSec again. I think that picks a target but never starts firing. I'll call Dusmana_Don there instead. That probably means the startup path can be reached twice, so I'll also require silah to be null before starting AtesTekrarDeneme. Otherwise a second coroutine would double the fire rate.

The tests should pin down both cases. The first is a tap on an enemy before any floor tap, which must produce no exception. The second empties gm.dusman_kat_ekleme_noktasi for the first frame and then restores it. Setting levelcpu to 2 probably brings the backup turret in. After waiting 1.1 seconds, the test expects exactly one bullet under BenSilah1_yedek/namlu/agiz and no exception in the output. Exactly one bullet also catches a duplicated loop.